The status bar date repeats its own fallback to dd/MM/yyyy when no date format is configured, even though the configured format already defaults to that. The default is kept in two places per form and could drift. It should come from one place, with the same date shown.

When the form sets up its status bar, it writes the company name and "SDK" into their labels. It then puts today's date in toolStripStatusLabel1. If DateFormat is an empty string, it formats the date with a hard-coded "dd/MM/yyyy". Otherwise it uses DateFormat. In the sibling forms, the DateFormat property already reads "Date Format" from the "Open File" config section and returns dd/MM/yyyy when the setting is empty. That makes the branch dead, and it duplicates the default. This form's own property probably does the same, but I want to confirm that before relying on it. Once the duplicate is gone, the default lives only in the property, so changing it later means changing it once.

I'll reduce the code to one ToString(DateFormat) call. The comment will say that the property supplies the default. I'll make the same change in the sibling forms' status bar code, and in their doc comments that say "as on the status bar". A format string that is not valid fails the same way before and after. One thing to check: whether ReadValue can return null rather than an empty string, since the property's fallback tests only for "". A test should pin two cases. With the setting empty, the label shows today's date in dd/MM/yyyy. With a format configured, the label uses that format.